The daily check-in (v13) screen can throw an index-out-of-range error once a player's check-in count gets far enough along. The 7, 14 and 28 day reward buttons, and the 14-day reward icon, only check that their reward list is not empty. They then read the entry for the player's current block. When the block number is past the end of the configured list, the handler or refresh fails. The screen should instead behave as it does when no reward is configured: no dialog for that block, and the icon left in its prefab state.

Each milestone button handler works out a block index from Game.runtimeData.dailyCheckinV13Count. It divides by 7, 14 or 28, so a count of 10 gives seven_day_reward_id 1. The handler then reads SevenDayRewards, FourteenDayRewards or TwentyEightDayRewards at that index. The guard before each read only checks that the list is non-null and has more than zero entries. A player whose count has moved into a block past the configured rewards therefore passes the guard and hits an out-of-range read. The icon refresh has the same flaw. It sets isHasFourteenDayReward from FourteenDayRewards.Count > 0 and then goes on to use rewardId, which is reset to 0 under some condition just above.

The cause is that each guard tests that the list is non-empty, not that the index is in range. The smallest correct fix compares Count against the index that is actually used: seven_day_reward_id, fourteen_day_reward_id, twenty_eight_day_reward_id, and rewardId in the refresh. Each existing null check stays in front, so short-circuiting still protects the Count access. I could clamp the index to the last entry, or wrap it with a modulo. Either would show a reward for a block that has none configured, and that invents data. The existing comment on the icon already says that with no reward the icon keeps its prefab state. Treating an out-of-range block the same way as a missing reward fits that behaviour. I'll update the comment so it talks about a reward for this block.

On edge cases: the count is probably never negative, so the index is at least 0, and Count > index also covers the empty list. The refresh check has no null guard on FourteenDayRewards, and this change doesn't add one; that is worth a look. I should also check whether a 7-day or 28-day icon refresh elsewhere in the file uses the same Count > 0 pattern, and whether anything else indexes these lists by the same block ids.

Tests should set dailyCheckinV13Count so the block index equals the list length, for example a count of 7 with a single 7-day reward. They should then check that clicking the button raises no exception and opens no dialog. A count inside range should still open the dialog with the matching reward. For the refresh, a rewardId at or past the end of FourteenDayRewards should leave the icon untouched.